When the app ends, whether it exits normally or gets killed, the desktop icons can stay in whatever state it left them: transparent or hidden. The watcher that Program.Main starts with /symbolwache=<pid>:<start> is supposed to put the icons back once the app is gone, but no test covers this. We need a test showing that the watcher restores the icons and still keeps the user's saved transparency and hide settings.

The watcher is reached through DesktopSymbole.Wache(pid, start). It probably waits for the app process to disappear and then undoes whatever the app applied to the desktop icons. The state it works from is a SymbolStand stored as JSON at DesktopSymbole.Datei under Pfade.SkinsDaten. That record holds two kinds of data. The user's wishes are Transparenz and Verbergen. The runtime flags are Angewendet, VerstecktAngewendet, Hwnd and VerstecktHwnd, along with the owner's Pid and PidStart. After restoring, the runtime flags should be cleared, and the wishes must survive so the next start applies them again. Nothing checks that split today, so a careless reset could wipe the preferences.

I want the test to stay out of the real profile, so I isolate paths with Pfade.Isolieren into a fresh folder under LocalApplicationData. For the app I start the trivial "true" process, wait until it exits and keep its id. That gives a pid that really is dead, which beats inventing a number that might belong to a live process. I pass PidStart 5 both in the file and to Wache, so the check of the start value probably matches. The test requires Wache to return 0, and then reloads the state. Angewendet and VerstecktAngewendet must both be false, Hwnd must be 0, Transparenz must stay 40 and Verbergen must stay true. Using "true" assumes a Unix-like test host, and I still need to confirm that is where this suite runs. The test also needs the System.Diagnostics and System.IO usings.